The IE driver's WaitForPageLoad() can hang forever. It spins until the browser reports a complete ready state and is no longer busy, and if the page never finishes loading, capture stalls with no way out. The wait should give up after about a minute and carry on.

WaitForPageLoad() starts a repeating five-second WaitTimer and then busy-loops while ieMain.ReadyState is not READYSTATE_COMPLETE or ieMain.Busy is true. Nothing else ends that loop, so a page that stalls or stays busy traps the caller. The existing WaitTimer repeats on its own interval, which makes it a poor fit for a hard deadline. I'll add a second System.Timers.Timer with a 60000 ms interval and AutoReset off, so it fires once. Its OnCancelTimer handler sets bWaitTimerCanceled, and the loop condition also checks that flag. The web driver's WaitForPageLoad gets the same treatment so both drivers behave alike.

After the loop I stop both timers and clear bWaitTimerCanceled, so the next call doesn't exit at once. The flag is set from a timer thread and read in a tight loop, so it should probably be volatile; that still needs a look. A test should check that a load that never completes returns after about a minute and that a following call waits normally again.